The code that copies an old order position into a new order row needs to keep working with the article-type helpers on the position row. Those helpers are being changed to accept one or more article types in a simpler form, and the calls here still pass the types by parameter name, which will no longer compile. The article string must still include only L and OF, and the sf and L values must still be read as before.

Today this block builds the new row's ArtikelNr by calling GetArticleString with a named argument, GetArticleType:={"L", "OF"}, an explicit array. It reads the first valid Merkmale row for "OF" and for "L" through GetMerkmaleValidRows with the named argument articleType:=. The helpers are probably moving to a variable-length list of article types (a ParamArray), or at least getting different parameter names. In either case these named-argument calls break. Visual Basic does not allow naming a ParamArray parameter, and a renamed parameter no longer matches the name used here.

The least fragile fix is to pass the types positionally: GetArticleString("L", "OF"), GetMerkmaleValidRows("OF") and GetMerkmaleValidRows("L"). That works for a ParamArray, and for a single type also with an ordinary parameter, and it does not depend on parameter names. The results should not change. The article string still filters on L and OF, and FirstOrDefault followed by the IsNothing checks still handles positions that have no OF or L characteristic. Other callers of these helpers in the project still need a look for the same named-argument pattern. A test should check that a position with L and OF characteristics yields the same ArtikelNr and sf values as before, and that a position missing them leaves sf unset without failing.